The TCP socket channel tracks its connection state with its own `ENetStatus` values, while `NetChnl` already keeps a `ConnectState` for the same idea. The UDP channel has the same split. Having two vocabularies for one concept makes the channels harder to use behind a common shape, and lets the two state sets drift apart. The channels should express their state in `NetChnl`'s connect-state terms (closed, connecting, connected). Their public `IsConnected`, `IsConnecting` and `IsClosed` answers, the connect timeout and the refusal of a second connect must all behave exactly as before.

Right now the TCP channel keeps `m_eChnlState` as an `ENetStatus`. `Update` checks it for `csConnecting`, where it counts down the connect timeout on scaled `Time.deltaTime`, and for `csConnected`, where it watches `m_TcpClient.Connected`. `Connect` refuses with false while connecting. `DoConnect` sets connecting and returns whether it is still connecting after `BeginConnect`. `OnConnectSuccess` moves to connected and `ClearConnect` moves to closed. The three `Is*` queries simply compare against the matching value. None of that logic needs to change. Only the type it is spelled in does.

The need comes from `NetChnl` having its own `ConnectState` while the TCP and UDP channels each use a separate enum. I want NetChnl and both channels to sit behind one common channel shape, so they should share one set of state names. I could keep `ENetStatus` and translate at the boundary, but that keeps two parallel enums and a mapping that can go wrong. I could also lift `ConnectState` out to namespace level, but `NetChnl` already refers to it by its short name in many places. The smallest move is to make the nested `ConnectState` public and refer to it as `NetChnl.ConnectState` from the channels. Then I map `csConnecting`, `csConnected` and `csClosed` one to one onto `e_connecting`, `e_connected` and `e_closed`.

One edge case is that `ConnectState` also has `e_disabled`, and it is the first member, so it is the default value of an unassigned field. Before any connect or `ClearConnect`, `IsClosed()` would therefore be false unless something sets the state to closed first. I still need to check how `Initialize` or construction sets the starting state for both channels. The `Is*` queries and `DoConnect`'s return value must keep their current meaning. That includes the case where `BeginConnect` throws: `OnConnectFail` then leaves the state at closed, and `DoConnect` returns false.

The UDP channel needs the identical substitution. `ConnectState` must become public or the channels won't compile. The shared channel interface and the `NetChnl` touch-ups, such as the logger calls that now pass a level, can go in alongside. Tests should pin down several things:
- each `Is*` query matches its state;
- a second `Connect` while connecting returns false;
- a throwing `BeginConnect` leaves the channel closed and makes `DoConnect` return false;
- the state before the first connect is closed.